Filling the editor with many variable nodes creates extra bitmap copies for every node icon (point, number or string), so memory and GDI handles grow with the node count. The icons should look the same, but without those surplus per-node bitmaps.

Right now, for each variable node, the code looks up "Point", "Num" or "String" in imageList based on mVar.nTipo (0, 1, anything else) and wraps the result in new Bitmap(...) before assigning it to NodeImage. The image returned by the ImageList indexer is probably already a fresh Bitmap. If so, wrapping it creates a second copy, and nothing disposes the first one. Across a large variable list those temporaries pile up as GDI objects. Casting the indexer result to Bitmap and assigning it directly still gives each node its own image while skipping the extra copy. I'll keep the three branches and the comment about nTipo unchanged.

The cast assumes the ImageList entries are bitmaps, which they should be. One behavioural difference: if a key is missing, the indexer probably returns null. new Bitmap(null) would throw, while the cast just sets NodeImage to null, so I need to check that NodeImage tolerates null. I also want a look at whether anything disposes NodeImage. A test should confirm that each nTipo still gets the right icon and that loading many nodes no longer increases the GDI handle count as much.